The send-email activity configuration page names its local configuration object `parame` in both the load path and the save path. The name is a truncated, unclear abbreviation that reads like a typo, and it makes the code-behind harder to scan and maintain. The local should get a clear, full name in both places. This is purely a readability cleanup. Loading values into the controls on first request, validating, and saving the To, CC, subject and body configuration must behave exactly as before, with no change a user could notice.

On first load, inside the `!IsPostBack` branch, the page fetches a `SendEmailParameter` through `Helper.GetActivityConfig`. If one exists, it copies BodyValue's text into `txtBody`, SubjectValue into `fieldEditControlSubject`, and To and CC into the two recipient selectors. Each copy happens only when that value is non-null. On save, when `isValid` holds, the page builds a fresh `SendEmailParameter`. It always sets To and sets CC only if the selector's value is non-null. It sets SubjectValue and builds BodyValue as a `TextWithReferenceTags`, with ReferenceTags worked out by `ConditionTagReferenceAnalyzer` against `spbColumnPicker.DataSource`. It then saves the parameter and closes the window. Both paths hold the object in a local called `parame`.

Nothing here is broken; the problem is only the name. `parame` looks like an unfinished word. The obvious replacement is `parameter`, which matches the type it holds and leaves no doubt. Something more specific, like `emailConfig`, would also work. But the surrounding comments already call this object "the parameter", so `parameter` fits the existing wording best. I will keep the rename to these two method-local variables and leave the type, the helper calls and the control names alone. Touching those would widen the change beyond what the readability problem needs.

The main risk in a rename like this is missing an occurrence, or accidentally capturing another identifier in scope. Each `parame` is a local declared in its own block, so the two renames do not affect each other. I also need to check that nothing else in either method is already named `parameter`, or the new declaration will shadow or collide with it. Other occurrences of `parame` elsewhere in the class still need a look before I call the cleanup complete.

Behavior should not change at all, so a test would check that it stays the same. When a stored configuration exists, the controls should fill from it on first load and not on postback. CC should stay untouched when the selector is empty. The saved configuration should carry the same To, CC, subject, body text and reference tags as before. A clean compile confirms there are no leftover references.